The interface assembly ISollaRa has renamed the members of its TipoDocImpExp enumeration, and the project's ini-set class has a new name. ClsImpExp still refers to the old enum member and class names, so it no longer builds against the current interface. It needs to match the new names, and it must keep reading and writing the same ini entries for escrituras, expedientes and pólizas so that existing configuration keeps working.

ClsImpExp exposes InisLorvivex as a Friend, non-COM-visible property that returns _parent.InisLorvivex, typed as ClsInisLorvivex. That class is now ClsInisNotarnet. The sibling classes (ClsOtros-style lists, ClsVerificaciones, ClsCarpetas, ClsAdministradorDirectorios) are moving to that type too, so I change the return type here and leave the property name and the call to the parent alone. An indexed property then maps tipodoc to a section name. tdEScrituras maps to "Escrituras", tdEMsys to "MSysEscrituras" and tdEPolizas to "Polizas", and Case Else throws "Tipo de documento no válido". The enum is now Escritura, Expediente and Poliza.

The comment says the getter and the setter repeat this mapping and must stay in step. I rename the Case labels in both places and leave the strings exactly as they are. The section names are what is stored on disk, and changing them would orphan existing ini data. The pairing needs care. Expediente takes the place of tdEMsys, so it still resolves to "MSysEscrituras" even though the name no longer hints at it. Lifting the mapping into a shared helper is tempting, but that is a separate refactor. For now I only want the build restored with the behaviour unchanged. A test should check that each of the three values reads and writes the same key as before, that the getter and setter agree for every value, and that any other value still throws.